The form-state and grid row-state enums have been consolidated, so each state now has one name everywhere. This instruction-reject form still uses the old member names for the edit state, for newly inserted rows and for deleted rows, so it no longer builds against the shared definitions. The form should use the consolidated names and keep its current behaviour. In edit mode it must still load saved rejection details. ISIN lookup must still happen only on newly inserted rows. Deleted rows must still be blocked from editing.

This form branches on `superOperations.CurrFormState` and on grid row states in several places. When the state is Edit, the setup code creates a fresh `InstructionRejectData` and an empty `CurrBOHolding`. After the instruction lookup completes, it chains into `GetEditInstructionRejectDetails`. The result handler then fills `CurrBOHolding` and `InstructionRejectData` from the deserialized `ListContainer`. On the ISIN grid, `GetISINDetails` and the related validation run only when `GetRowState` on the focused row reports a new row. The editor-showing handler cancels when a row is in edit mode, deleted, or has no state. A separate check cancels the quantity editor on deleted rows.

The cause is naming drift. Different forms spelled the same concept differently. Edit, New, Adding and AddNew appeared for form states, and New, Added and Deleted for row states. The shared enums now use one name per state: `FormStates.UpdatingPrevious` and `FormStates.AddingNew` for form states, and `RowState.I` and `RowState.D` for inserted and deleted rows. The other forms I'm touching map Edit, New, Adding and AddNew onto those names in the same way. In this file the mapping is narrow. Every `FormStates.Edit` becomes `UpdatingPrevious`, `RowState.New` becomes `RowState.I`, and `RowState.Deleted` becomes `RowState.D`. `RowState.InEditMode`, `RowState.None` and `FormStates.View` are not part of the rename, and I leave those references alone.

I could keep the old members as aliases on the enums so untouched forms keep compiling. That would preserve the inconsistency the consolidation is meant to remove, and equal-valued duplicate members make switch statements and debugging output ambiguous. Updating each call site is mechanical, and the compiler flags any I miss. I'm doing a pure rename and not reworking any of the conditions.

That last point matters for the `NSUBTRANSACTION` check in the new-item handler. There `&&` binds tighter than `||`. As written, the updating state alone is enough to assign the sub-transaction number, whatever the row state or error flag. I'm keeping the expression's structure exactly as it is and only swapping the member names, so behaviour in View and in the updating state doesn't shift under a rename. Any reconsideration of that grouping belongs in its own change. The `GetRowState(...) == null` comparison in the editor-showing handler also stays as it is.

Beyond this file, every form that referenced the old names needs the same treatment. That includes the pledge form that drops deleted rows after saving an edit, and the certificate form with its AddNew/Edit checks. One sibling form also qualifies `File.Open` as `System.IO.File.Open`. That is probably because a `File` identifier has become ambiguous in its scope, and it is worth checking whether anything here hits the same ambiguity. I also still need to search the whole project for leftover `FormStates.Edit`, `RowState.New`, `RowState.Added` and `RowState.Deleted` references, including XAML bindings or string comparisons the compiler won't catch.

For testing, a build against the consolidated enums is the first gate. Beyond that, I want coverage of the three behaviours this file depends on. Entering the updating state must trigger `GetEditInstructionRejectDetails` after the instruction lookup and populate the holdings from the result. Leaving the ISIN column on an inserted row must call `GetISINDetails`, while an existing row must not. Attempting to edit the ISIN or quantity cell of a deleted row must cancel the editor.